Several test classes each carry their own private copy of the same player-driving helpers. One converts a world point into a mouse position on a 1920 x 1080 screen through the main orthographic camera, and another holds the horizontal axis until a condition is met. The copies have already drifted: the machine tests do the screen math one way, the combat tests another, and the walking helpers disagree on frame budgets and on whether they assert. Each test class should use one shared version of each helper from the common test utilities, so that a fix or a change in screen assumptions only has to happen once.

Right now the combat tests have a static MouseAt that takes the world point relative to the main camera and rotates it into the camera's frame with the inverse of its rotation. It then scales by orthographicSize and by that times 1920/1080, and maps the result onto 960/540 around the screen centre. Their Walk sets "Horizontal" to -1 or 1 depending on which side of the player's right vector the target lies, calls WaitFor with the frame budget (200 by default), clears the axis and returns the result. The machine tests have a Point helper that does the same mapping with dot products against cam.right and cam.up and a 16/9 aspect. The inventory tests have a Walk that loops up to 300 frames and asserts inside.

I'm moving both helpers into the shared Game class, next to Key and the axis helper. For the mouse I keep the inverse-rotation form from the combat tests. For an orthographic camera with no scale it gives the same x and y as projecting onto right and up, and it reads as "into camera space". The shared Walk takes a plain direction rather than a target point, because the inventory tests already think in -1/1. It frames until done or the budget runs out and returns done() without asserting, so callers decide. The inventory tests wrap their calls in Assert.True to keep what they checked before. In the combat tests I keep Walk as a thin wrapper that still computes the direction from the target and passes its own 200-frame default through, so the callers there don't change. Every MouseAt call becomes Game.MouseAt. The machine tests call Game.MouseAt with the node's or the machine's transform.position instead of Point with a GameObject.

One thing to check is that the shared loop matches what WaitFor did for the combat walks. I haven't confirmed whether WaitFor frames before or after its first check. A one-frame difference at the boundary could matter if a walk only just finishes. The shared version checks done before each frame and once more at the end. Game.cs also needs `using System` for Func.

The existing tests are the check here. The combat swings and shots aimed with Game.MouseAt should still hit the same spots, with bullet velocity pointing at the target and the fist and sword hitting the plant. The machine link clicks and the repair hover should still land on their nodes. The inventory pickups should still pass with the assertion now outside the helper. Host.Errors should stay empty.